In the friend window, once the player opens the nearby-players tab the friend list is hidden. Going back to the friends tab should bring the list back and hide the nearby panel, and the blacklist tab should still ask the server for online info.

Opening the nearby tab deactivates the object of m_FriendListDragPanel. The nearby test already checks the names that tab shows and the distance of the first one. Going back through myFriendCheckBox probably never turns that panel on again. The player is left with an empty area where the friend list should be.

The search menu had the same pattern: it hid itself on a choice and never came back. There I am making OnShowSearch reactivate Find_FirstLvlMdlList. I want the friend window to do the same. Whatever hides the panel when a tab is left should show it again when a tab that uses it is entered. I prefer that to leaving the list active under the nearby panel, because hiding it keeps the two views from overlapping. The blacklist tab probably uses the same panel, so its path needs the same look. Switching should also not stop its request.

I'll extend the existing nearby test rather than write a new one. It should check that the list is inactive while the nearby tab is up. After clicking myFriendCheckBox, m_NearbyPlayers should be inactive and the list active. Clicking blackFriendCheckBox should then send a GameMsg_C2S_GetBlackListOnlineInfo request. That request should be counted from the server's request count taken just before the click.